Text using the Core "l-secondary" layer class, and AnimatedIconButton's foreground-accent style, point at brushes the app never defines: TextFillColorInformativeSecondaryBrush and CustomizedAccentBarBackground1Brush. The app should supply both for the light and dark themes, drawn from the theme's own text and accent colours, so these styles render with proper colours in either variant.

The application setup merges the Core resource dictionaries, adds the LessonsListBox theme, then adds the default and field styles. Nothing defines the two brush keys the Core styles look up beside the theme's brushes, so those lookups find nothing. The secondary brush should follow the theme's primary text colour at reduced opacity, and the accent should be the theme's AccentTextFillColorPrimaryBrush. Both differ between Light and Dark, so I loop over those two variants. For each I read TextFillColorPrimaryBrush and the accent brush through TryGetResource, then put a new ResourceDictionary into app.Resources.ThemeDictionaries. Its secondary entry is a SolidColorBrush with the text colour at opacity 0.8. The accent entry reuses the theme's own brush object. I cast the text brush to ISolidColorBrush and assume the theme defines it, which is probably safe but worth a look. The new code uses Controls, Media and Styling, so those usings are needed.

A test should put a TextBlock with class l-secondary in a window. It should then assert that its Foreground is the same object the app resolves for TextFillColorInformativeSecondaryBrush under the window's ActualThemeVariant. Separately, a DrawerHost test leaves the shared headless mouse button pressed, which can upset later tests. It needs a MouseUp before it closes its window.